Across the tax element and web-service mapping code, many methods build a value into a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. The methods should return the expression directly, with no change in behaviour.

In the GetTDDNetfile request builder, the method formats the operation XML from fmtStr, the two namespaces in AFR_CRA_Info, the token element and OptionsMgr.YOR. It stores the result in tddMsgOp and then returns it. That local has no other use: it is not logged, not checked, and not changed. So returning the String.Format call directly gives the same string. The same pattern shows up in the sibling request builders (GetTDDEFile, StageTDDEFile, StageTDDNetfile, StageNOA, and the T2 operations) and in helpers such as GetTagKey and ContentIDforFileName. I want to clean them all up the same way so the code base stays consistent.

I am deliberately keeping fmtStr and tokenIDOp as named locals. They make the format arguments readable, and inlining them would make the call long and hard to follow. Evaluation order and arguments stay identical, so there are no edge cases to think about. Tests that check the exact XML produced for a given token and YOR should still pass unchanged.